In the wood door construction lab test, two local variable names describe the wrong thing. The id captured before placement is called `origin`, even though it is the id the placed door wall will get. The camera position is called `forward`, even though it is the character's head position. These names make the test harder to read and debug. They should say what the values really are, with no change in behaviour.

Right now the test reads `original.NextId` into `origin`. The comment above it explains that this is the id the first placement will take. After `session.FixedTick()`, that value is used to look up `world.Pieces` and `session.Visuals` and to fetch the placed piece and its visual. So it is the door's piece id, not an origin in any spatial sense. It also sits next to `cell`, `cellWorld` and `wallCenter`, where "origin" suggests a position. In the same way, `forward` holds `character.Head`, a position. The code passes it to `camera.SetPositionAndRotation` as the position and subtracts it from `observer` to build the look direction. Calling it `forward` makes it look like a direction vector.

I'll rename `origin` to `doorId` and `forward` to `head`, and update every use inside this method: the two `ContainsKey` checks, the two indexer lookups, the camera position and the `LookRotation` argument. I'm only renaming, not introducing helpers or restructuring, because the logic is correct. I need to make sure neither new name clashes with existing locals in the enclosing scopes. `door` is already used for the `BuildDoor` component, which is why I'm choosing `doorId` rather than something shorter. Behaviour stays the same, so the existing assertions, such as "Authority did not place the edited wall", still cover it. No new test is needed.